The product creation and product update requests build a multipart form for each call and never dispose of it. The form's parts, including any streams, are left for the garbage collector. Each request should release its form content deterministically once the call finishes, so repeated calls do not hold on to resources.

In the product creation method and the product update method, a MultipartFormDataContent is built with a fresh GUID as its boundary. It is filled with StringContent parts such as server_key, product_title and product_id. It is stored in a plain local and never disposed. MultipartFormDataContent is IDisposable, and disposing it disposes its child parts. So the fix is to declare each local with a using declaration, which releases the form when the enclosing scope exits, whether the send returns normally or throws. The same declaration serves both methods.

A using declaration keeps the nesting and the collection-initializer layout as they are, unlike wrapping the body in a using block. The comment notes that a null text argument makes StringContent throw, and the call then returns 404. If that throw happens inside the initializer, the variable is never assigned and nothing is disposed. Any parts already created are left to the GC, same as today. The form must not be used after its scope ends, so I still need to check that nothing reads the content after the send. A test should confirm that both requests still post correctly and that the null-argument path still returns 404.